The answer-reading methods in the Wps and Wpp parsers all build their result in a local called `ooass`. The hyperlink reader also uses `ooaValue` and `address`, even though `address` holds the link's display text. These names say nothing about what the variables hold, so anyone reading or debugging the scoring logic has to work out their meaning each time. Give these locals names that describe their contents, consistently across the parser classes. Behaviour, answer text, descriptions and error messages must stay exactly as they are. This is a readability cleanup only.

In this slide-transition reader, the method maps the requested attribute onto `KsWppTransitioneEnum`. It creates a `KsAnswerOfString` named `ooass` and returns early with an "unsupported attribute" error when the enum is `NotSupport`. It also returns early when `wpp.Slides.Count < SlideNum`. Otherwise it fills `KsAnswerTxt` from one source depending on the attribute: the slide layout (its int value, with the enum name in `KsAnswerDescription`), the transition entry effect, the design name, or the page-setup slide size as an integer. The name `ooass` is unclear and gives no hint that it is the candidate's answer being assembled.

I'm renaming it to `ksAnswer`. That name matches the type `KsAnswerOfString` and the fields it carries, `KsAnswerTxt` and `KsAnswerDescription`. I'd rather not invent a different name per class. The same pattern appears in the page-setup, format-columns and slide-body readers, so they should all use `ksAnswer`, and a reader moving between parsers then sees one convention.

In the body reader, `ooaValue` holds the hyperlink's `SubAddress`, so `subAddress` fits. The loop variable `address` actually stores `TextToDisplay`, which is misleading next to a real address, so it becomes `displayText`. I'm not touching logic I might be tempted to fix, such as the last match winning there. This is purely a rename, and mixing in a behaviour change would make the review harder. Other parser files that follow the same pattern probably need the same treatment, and I'll check them.

The risks are a missed reference or a clash with an existing local of the same name. In each method, every use of the old name has to be replaced, including the early returns and the final `return`, and nothing named `ksAnswer` can already exist in scope. The compiler will catch either problem. For tests, the existing expectations should pass unchanged: the same `KsAnswerTxt`, `KsAnswerDescription` and `ErrInfo` for unsupported attributes, too few slides, layout, entry effect, template name and slide size. That confirms the rename did not alter any output.